In the mainmenu and newmenu scripts, each branch that leaves for another scene (the upgrade menu, the three level selections and the tutorial) deactivates the `upgrade` panel twice in a row before loading. The second call does nothing and clutters code that is copied across many branches. The menu should behave as it does now, with each panel hidden once before the scene change.

In every scene-loading branch of `mainmenu`, the code hides `tutorial`, `upgrade` and `mastery`, then calls `upgrade.SetActive(false)` again before `Application.LoadLevel`. `newmenu` repeats the same duplicate in its three level branches, which load `finalsimple` after setting or keeping the `levelselect` pref. Calling SetActive(false) on an object that is already inactive changes nothing, so the repeat is dead code. It was probably copy-pasted and then carried from branch to branch. The risk is that a reader assumes the second call is needed, or that someone meant a different panel there. The surrounding lines give no sign of a missing panel, so I am only deleting the duplicate and not guessing at a replacement.

Deleting one line per branch keeps the scope small and easy to check. I could pull the shared hide-everything block into a helper, but that is a bigger refactor, and the branches do not all hide the same objects (`newmenu` hides `level3`, for example). The comments and the `PlayerPrefs.SetInt("levelselect", 1)` call stay where they are. Behaviour is unchanged, so the check is simple: each button still hides its panels and loads the same scene with the same `levelselect` value. Other menu scripts probably repeat the pattern and still need a look.